TAmazona's shield has no test coverage. She should ignore hits while the shield is up. If the player poses while she laughs, she should be stunned and take damage. After that, her shield should come back and she should return to idle.

The boss test harness cannot build her at the moment. It always places a boss's state machine and states on a child object, but TAmazona's states read the looker from their own object.

I want a test that pins this shield and pose behaviour down, so regressions in the shield or stun logic are caught.

The `Boss` helper builds a boss the way its scene holds one. It creates the body inactive and adds mover, looker, animator and `ProxyCollider`. It then creates a child named "FSM", puts `BossFSM` on that child, points `fsm.bossObject` back at the body, and adds each state type to the FSM's game object. Every existing boss test depends on that layout. TAmazona's states look up the looker on their own object, so on a child they would find nothing and would probably fail as soon as they start.

I could give TAmazona her own builder from scratch, but that would copy the body setup that `Boss` already does. I could also move every boss's FSM onto the body, but that would no longer match how the other bosses sit in their scenes, and it could hide problems in their tests. A boolean that decides where the FSM goes keeps one builder. The existing signature can forward with `false`, so current callers keep the child layout without edits.

The forwarding call drops `health`. Overload resolution between a float argument and a bool is unambiguous, so existing calls still bind to the old signature. I still need to check that the shared body never reads `health`. The boss builders set health afterwards through `Stats`, which suggests it does not.

TAmazona needs more wiring than the generic body gives her. `MoverBase.baseCollider` should point at the body's `ProxyCollider`. `TAmazonaVfx` has many effect fields, and one dummy GameObject can fill all of them, with `swordSwipeAnchor` set to the boss transform. `TAmazonaShield` needs a shield vfx object that carries `Particles2D`. `TAmazonaEnemy` needs a projectile spawn point child and slice and spark prefabs. I list all fourteen state types so any transition she makes has a target. Health goes to 3 via `Stats`. The boss is activated only after everything is assigned, so the components initialise against a complete object.

The test first runs 60 * 2 + 20 frames at 1/60 s. By then she should be out of intro and idle and into `TAmazonaStateSliceJump`. A hit at that point must leave health at 3, because the shield absorbs it. Next I force `TAmazonaStates.Attack3`, which is probably her laugh, and let 30 frames pass so the state is properly under way before the player poses. Two more frames give the pose time to register, and the state must then be `TAmazonaStateStunned`. A hit while she is stunned must drop health to 2, which shows the shield is actually down. Finally I run 60 * 5 + 10 frames, a bit over five seconds, which I expect covers the stun. After that the shield must be active again (`IsShieldActive`) and the state must be `TAmazonaStateIdle`.

The fragile points are the frame counts. The intro and idle lengths decide whether SliceJump is the state after the first run. The stun length decides whether five seconds plus the margin lands back in idle. If either timing changes, these assertions are the ones that will catch it.